The calculation-object classes in the selbeZa namespace carry a "selviRen" prefix. The base is selviRenObject, and derived classes include selviRenParametriStradali, selviRenClotoide and selviRenCompensoDM17. This prefix does not match the "csi" naming used by csiObject and csiComponent. The whole family should be renamed consistently so the hierarchy reads as one coherent set, with no change in behaviour.

The road-parameters class derives from selviRenObject, which itself derives from csiObject. It has two constructors: one passes only the component to the base, and the other passes an index and calls init(). Its type converter casts context.Instance to the class in order to choose the Ambito list based on Tipo. The rename is purely nominal. I rename the class and its constructors to csiCalcParametriStradali, change the base to csiCalcObject, and update the cast. Otherwise, the cast would still name selviRenParametriStradali, a class that would no longer exist, so the code would not compile.

I rename every sibling class and the base together rather than adding aliases. Aliases would leave two names for the same thing. Other references, such as factories, string-based type lookups or serialized type names, still need a look. A test should confirm that selecting Ambito still yields the list for the chosen Tipo.